The Herausgabe wizard test, whose timer waits for the map window to draw a polygon, can pick up the wrong frmMapGMap. Any visible map form qualifies, including one already open elsewhere in the application. The test should act only on the map that the wizard's button opened, so the polygon lands in the intended window.

Today the timer tick in Part001HerausgabeTests searches Application.OpenForms for the first frmMapGMap where Visible is true. It then stops the timer and calls SetUserGeometrys with a triangle polygon. Other tests, or the app itself, can leave a non-modal map form visible. In that case the tick finds that form first and sets the geometry on the wrong window, while the dialog opened by the wizard's button sits unanswered. The test then probably hangs or asserts on empty data.

The button probably shows the map with ShowDialog, which would make it the only visible map whose Modal is true. So I'll narrow the predicate to Visible AndAlso Modal and add a short comment saying this is the map the button opened. That is simpler than tracking the form instance or closing stray maps before the test. The remaining check is that the wizard really opens the map modally. If it doesn't, the timer would never stop.